The ISS rate on the invoice mirror ("espelho" da nota fiscal) is displayed wrong. The value is stored as a fraction, so a 5% rate shows up as "0,05%". The "BASE DE CÁLCULO / ALÍQUOTA / VALOR DO ISS" line should show the real percentage, for example "5,00%", so users reading the invoice see the correct rate.

The entry for "BASE DE CÁLCULO / ALÍQUOTA / VALOR DO ISS" builds its text from three parts. It formats ValorBaseISS with "C2", then nota.PercentualISS with "N2" followed by a literal "%", then ValorISS with "C2". Despite its name, PercentualISS probably holds a fraction such as 0.05 and not 5. Formatting it directly therefore prints a number a hundred times too small next to the percent sign. I could switch to the "P2" format, which multiplies by 100 on its own. But "P" adds the culture's percent symbol and spacing, which would clash with the hand-written "% / " separator and could change the spacing across cultures. The smallest fix is to multiply PercentualISS by 100 before the "N2" format and leave the surrounding text as it is.

Before changing it, I still need to confirm where PercentualISS is filled, so I know it really is a fraction everywhere and that no caller already scales it. A test should pin down that a rate of 0.05 renders as "5,00%" (or in the culture's format) in that entry, with the base and ISS values unchanged.